In the Trackit view model, SelectedSetup can only be read. Callers cannot switch the amplifier setup, so the view model cannot follow a newly chosen setup. It should accept a new setup, track that setup's changes instead of the old one's, and refresh the possible inputs.

Today SelectedSetup exposes _selectedSetup through a getter and has no setter. Elsewhere in the view model a _SelectedSetupPropertyChanged handler reacts to the setup's changes, presumably RecordingMode, and _SetPossibleInputs fills the inputs from the setup. Replacing the setup therefore has to be done by hand, and it is easy to leave the handler attached to the old object. That keeps the view model alive for as long as the old setup lives and lets stale notifications arrive. I am adding a setter that does nothing when the value is unchanged. Otherwise it unsubscribes from the previous setup if there was one, stores the new one, and, only when it is non-null, subscribes and calls _SetPossibleInputs.

Setting null detaches the old handler but leaves the existing inputs as they are. I document that rather than clearing them. The added Toolbox.Utils.UITools using probably serves other code in this file. A test should check three things: assigning a setup populates the inputs, a property change on the previous setup no longer reaches the handler, and assigning the same instance again does not subscribe twice.